The shared procedure-type enum members have been renamed, and this file no longer compiles. It still refers to the stress relaxation member by its old underscored name, Stress_Relaxation, in two places. The code should use the current member name so the Ares G2 variable registration builds again. The registration logic itself must stay exactly as it is.

This file checks ProcedureType against ResultsHandler.InstrumentGeneral.ProcedureType.Stress_Relaxation in two places. The first guards the OSP strain and stress registration. That only applies for ramp types 7 or 8 on the double-wall couette, parallel plate or torsion fixture. The second guards the DMA branch that makes RelativeExtensionalStress depend on ExtensionalStress. The enum member is now called StressRelaxation, so both references break the build. Other files move to the new member names at the same time. I could add an alias with the old name to the enum, but that would keep two spellings alive instead of finishing the rename.

The fix is to point both comparisons at StressRelaxation and leave everything else alone. The conditions, ramp-type checks, geometry list and dependency registration stay the same. It is worth a quick search for any remaining Stress_Relaxation references, including string-based Enum.Parse calls elsewhere, since those would fail at runtime rather than at compile time. A test should confirm that a stress relaxation zone with ramp type 7 on a parallel plate still registers OSP strain and stress. It should also confirm that the DMA stress relaxation case still registers the relative extensional stress requirement.